When shadow map generation fails partway through, the render target, depth buffer and cull mode are left changed, and the error is silently swallowed. Later passes then render against the wrong state. Device state should always be restored, and failures should surface instead of disappearing.

Right now the try block runs GenerateForewardShadowMap and GenerateBackwardShadowMap and then restores state at the end of that same block. It resets render target 0 to null, puts previousDepthBuffer back into the device's DepthStencilBuffer, and sets CullMode back to CullCounterClockwiseFace. An empty catch follows. If either generator throws, the restore code is skipped and the exception vanishes, so the device keeps the shadow target, the shadow depth buffer and whatever cull mode the hemisphere pass set.

I'll move the restore into a finally and drop the empty catch, so the exception propagates after cleanup. The finally can run before previousDepthBuffer was captured, so I only assign it when it isn't null. Then I clear the field so the buffer isn't held onto. I still need to check that callers can handle the exception. A test should force a generator to throw and assert that the exception propagates and that the render target, depth buffer and cull mode are restored.